Several journey tests have to place the phone at a particular spot, and some also need the geocoder to name that spot. Each of these tests does it by hand. It sets the COMMUNITY_POSITION and COMMUNITY_PLACE environment variables, wraps its body in try/finally, and clears both variables at the end. The same place string is also repeated in each test. This boilerplate buries what the tests are actually checking, and a missed cleanup would leave a position behind that changes the results of later tests. I want each test to say in one line where the phone stands, with cleanup that always runs.

At present J27, J31, J66 and J11 each call Environment.SetEnvironmentVariable for COMMUNITY_POSITION, and for COMMUNITY_PLACE where a place is needed. Each then puts the real test inside a try block and resets the variables to null in finally. J27 sets only a position and clears only that one. The others set and clear both. The literal "Navrangpura,Ahmedabad,Gujarat,380009,IN" appears in three tests. That is a lot of indentation and ceremony around a simple idea: where the phone is standing while the test runs.

The problem is duplication, and it makes the setup easy to get wrong. Each test must keep its set calls and its reset calls in step by hand. If a new test forgets a reset, or resets only one of the two variables, the next TestApp it starts inherits a stale position or place. That test then fails, or passes, for reasons that have nothing to do with its own code.

I will add a static helper on TestApp that takes a "lat,lon" position and an optional place. It sets both variables and returns an IDisposable whose Dispose clears both. Tests can then write `using var standing = TestApp.Standing(...)` before they create the app. The C# using declaration gives the same guaranteed cleanup as try/finally, without the nesting. I considered putting the position and place on TestApp's constructor instead. But Dashboard, Admin and the plain constructor are all entry points, and J11 builds the app directly. A separate scope object keeps those signatures unchanged and works for all three. I will also add a constant for the Navrangpura place string, so the geocoder's answer around the hall is written once.

When no place is passed, the helper sets COMMUNITY_PLACE to null, which clears it. For J27 this is a small change of behaviour: before, it never touched COMMUNITY_PLACE. Clearing it is what J27 wants anyway, since it should not see a place left over from another test. Dispose always clears both variables, so cleanup is uniform. Disposal order matters too. The standing declaration comes before the app, so the app is disposed first and the environment is cleared afterwards, the same order the old finally blocks gave. The helper's comment will say it affects the next phone started, because the variables are presumably read when a phone starts up, so the helper must be called before the app is built. These are process-wide environment variables, so the helper does nothing about parallel tests. That is the same situation as before.

Every test that sets these variables moves to the helper: J27 and J31 in this file, J66 in the admin journeys, and J11 in the dashboard journeys. Their assertions stay exactly as they are. Only the setup and teardown change, and the body loses one level of indentation. J11 used the unqualified Environment, and TestApp needs Environment available for the helper's implementation.

The existing assertions already cover the behaviour. J31 and J66 expect the Navrangpura address text and "23.0225 380009 IN" in familydetails. J11 expects "Current place: Navrangpura, Ahmedabad" and the stored home row. J27 expects the distances 1212.45 mtr and 151.12 mtr. If these still pass, the helper sets the variables correctly. Whether later tests start clean depends on Dispose clearing both variables. Running the geo tests alongside tests that set no position would show any leak.